Two everyday screens have no automated coverage. In the subject master, adding subjects one after another should work, but a subject whose code is already in use must be refused and not saved. In mark-entry generation, choosing a standard and an exam should create one blank mark row (zero obtained, out of the subject maximum) for each student and subject, and running generation again for the same exam must be refused rather than duplicating rows. Tests should pin both behaviours so later changes cannot quietly break them.

The shared helper `ResultFor` sets up an exam of weightage 100 over subjects with maximum 100 and passing 35. For every student and subject it inserts a `subChoice` row and then a `markEntry` row carrying the mark from `marks[i, j]`. That suits tests that start from entered marks. It cannot give me the state mark-entry generation expects, where students have chosen their subjects but no mark rows exist yet. If I used it as it is, generation would find rows already present, and the test would check the refusal path before the first generation ever ran.

I would rather not write a second setup helper that repeats the exam, result and subject-choice inserts. Instead I give `ResultFor` an optional `markRows` parameter that defaults to true. Every existing caller keeps its behaviour without edits. Passing false skips only the `markEntry` insert. The read of `marks[i, j]` sits inside that same condition, so a caller that skips mark rows can pass null for the marks array. The new test does that, because it has no marks to give. I also update the comment above the helper to mention the exception.

The generation test builds a school of two students and two subjects. It takes the students as `school.Skip(2)`, the same layout other tests use, where the first entries are the standard and probably the division. It then picks the standard and the exam and clicks `BtnGenerate`, answering "Yes" to the confirmation and "OK" to the message that follows. With two students and two subjects there should be exactly four rows, each reading "0.00/100.00": obtain zero against the maximum of 100 that `ResultFor` gives the subjects. A second click with the same answers must leave the count at four. That pins "once" directly, whatever message the screen shows. I do not assert the message text, because it is wording and not behaviour.

For the subject master I drive the form the way the main window does. I set `MDIMain.ChildForm` to the form, then for each subject call `FormEvent(btnAdd)` on an `MDIMain` and set `mvarActiveFormMode` to add mode. Before each add I reset `clsEventManager.Handled` and `Cancel`, because a save that gets refused probably leaves those flags set, and that would disturb the next iteration. I fill the number, code, name, short name and order index, then save. Codes and names carry `Tick` so repeated runs against the same database do not collide. The number and order index are taken modulo 100000, probably to stay within the width of those fields. The order index also increments per subject, so ordering by it gives a stable sequence.

The three subjects are Maths and Science with distinct codes, then Music reusing Maths's code. The assertion selects all three names and expects only Maths and Science, in order. That checks two things: the first two saves really happened, and the duplicate-code save left nothing behind.

Both tests close their forms in `finally` blocks, so a failed assertion does not leave a window open for later tests. Alongside this work, related coverage for rank numbering and removal of siddhi/krupa marks is being added elsewhere. It does not depend on the `ResultFor` change.